When the machine answers a read request, the machine model stored in the read data begins with the carriage return and line feed that open every reply. The model should hold only the model text, so that it displays and compares cleanly.

Before parsing, the reply is checked for a CR LF at bytes 0 and 1, a CR LF just before the end, and the CRC bytes ahead of that closing CR LF. tempstring probably carries those leading two characters too. strMachineModel is then taken with Mid from position 1 up to just before the first comma, so the CR LF ends up inside it. Each later field comes after the tempstring is cut at the first comma, so only this first field has the problem.

I will start the Mid at position 3 and shorten the length to InStr minus 3. Then the model is exactly the text between the CR LF and the comma, and the cut that follows stays as it is. Trimming whitespace afterwards would also work, but it could strip real spaces from the model, and the prefix is fixed at two characters anyway. If a reply has no comma, InStr gives 0 and the length goes negative, which fails both before and after this change; that probably still needs a look. The same parse sits in another MainForm handler working on strTemp and needs the same fix. A test should feed a framed reply with a valid CRC and check that the model equals the bare model text and that the next field is unchanged.